In `Crad.RandomEquiS`, the local that holds the 0–3 roll deciding which kind of equipment is generated has a cryptic name, `rqq`. It is checked against 1 to choose the weapon branch and passed as the fourth argument to every `equiGet.RandomEqui` call. Nothing in the name says that it is the item type, so the drop logic is harder to read and review than it should be. Please give it a name that says it is the equipment type, and update the explanatory comment to match. Drop behaviour and odds must not change.

`RandomEquiS` makes two rolls. The first, `sczb`, is a float in 0–100 that picks a rarity band. The comment describes those bands as below 1.5, up to 3.5, up to 15, and the rest. The second is an integer from `Random.Range(0, 4)`, so it is 0 to 3, and it is stored in `rqq`. If that value is 1, the method takes the weapon branch, which the comment says uses fixed arguments 1 and 4. Otherwise it goes through the band ladder. Each leaf of that ladder calls `equiGet.RandomEqui(true, …, …, rqq, Random.Range(0, 4), 0)`, sometimes after an extra sub-roll such as the 0.2%, 4.5%, 25% or 30% checks.

The problem is readability, not behaviour. `rqq` appears in the branch condition and in nine call sites, and the name says nothing about what it controls. Its real role is clear only from how it is used: it selects the category of item and is forwarded as the type argument of `RandomEqui`. I want to call it `leixing`, which means "type". The nearby code already uses pinyin-style names like `sczb` and Chinese section comments such as 超级稀有的, so this name fits the file's own conventions better than an English name dropped into one spot.

I am deliberately keeping this to a pure rename. The repeated `RandomEqui` calls are tempting to fold into a helper that takes the two ranges. The band thresholds could also become named constants. Either would touch the probability structure, though, and make it harder to confirm at a glance that nothing changed. A plain rename can be checked by inspection: every occurrence swaps one identifier for another, and no numbers, comparisons or argument positions move.

The comment at the top of the method refers to the variable by name, saying it is 0–3 and that the value 1 takes the weapon branch. It has to be updated too, or it will describe a variable that no longer exists. The rest of that comment, about band percentages and the weapon branch's fixed arguments, stays as it is. The 0.003% note in the super-rare branch does not mention the variable, so it needs no change.

For edge cases, the variable is a local declared in this method, so the rename cannot collide with anything outside it. I still need to check the weapon branch, the `else` of `leixing != 1`, and the rest of the method body for any remaining use of the old name. If I miss one, the compiler will reject the build, so a stray reference cannot slip through silently. I should also make sure no other local in `RandomEquiS` is already named `leixing`. Because the variable's scope is the method, no other file should need to change.

There is not much for a test to pin down beyond "nothing changed". With a seeded `UnityEngine.Random` state, calling `RandomEquiS` before and after the rename should produce the same sequence of `RandomEqui` arguments. In particular, the fourth argument should equal the type roll in every non-weapon branch, and a roll of 1 should still route to the weapon branch. If such a harness exists, it should confirm identical call arguments for a few seeds. Otherwise a clean build plus a read of the method is enough for a rename of this kind.